Imported documents and their pages are not part of the dynamic object model. They cannot be looked up by type id, and their name, page count, page number or owning document cannot be read as attributes the way components or views can. They should be first-class object types, so that code working generically over object types also covers documents and pages.

Today the standard type registry lists eleven types, from OccurrenceType through BodyType, and TypeById searches only that All array. CadDocDocument and CadDocDocumentPage are being moved onto CadEntity, and that base constructor takes a DynamicObjectType. So each of the two needs a registered type to pass in. I add a Document type with id 12 and a DocumentPage type with id 13, continuing the numbering after Body at 11. I give both null as the third argument, as I assume the other non-named types do, and declare attributes that match what the entities return from GetAttributeValue. Document gets Name (string) and PageCount (int). DocumentPage gets DocumentName (string) and PageNumber (int). NamedType won't do, because these carry their own attribute sets rather than just Name.

Both types must also go into All, or TypeById will return null for ids 12 and 13. I should check that nothing else already uses those ids or assumes All has a fixed length. The new attribute ids DocumentName, DocumentPageCount, DocumentPageDocumentName and DocumentPageNumber must exist in StandardAttributeIds before this compiles. Tests should show that TypeById finds both new types and that each type's attribute list has the right ids and CLR types.